The collection that holds a query's columns is only an empty shell today. It takes a parent and a data row, but it never reads the query's BI_OBJETOS_CONSULTA rows. So a query cannot list its columns, iterate over them or add a new one. Callers that build or inspect a query, such as a panel working with its main query, need the columns exposed as typed objects and a way to append a correctly initialised column.

Right now ObjetosConsulta just forwards a generic parent and DataRow to ClaseBase and does nothing else. That means it has no children, no enumeration and no factory. It is a container for ObjetoConsulta, which is now being fleshed out with its own row accessor, Objeto, Nombre and so on. The container should therefore be built from a Consulta, with no row of its own, and should define its children over Repo.Ds.BI_OBJETOS_CONSULTA. That way ClaseBase's child machinery picks up the rows that belong to the parent query. The same pattern is being applied to OrdenacionesConsulta, so I'll keep the two shaped alike.

NewClaseHija has to produce ObjetoConsulta instances so the generic Hijos list is typed correctly. For iteration I'll implement IEnumerable(Of ObjetoConsulta) by casting Hijos to a list. Snapshotting into a list means adding a column during a foreach won't break the enumerator. The non-generic enumerator can just return Hijos'. A Consulta accessor that returns Padre gives children a short path upward.

NuevoObjetoConsulta creates a row through the child table. It sets a new id from Repo.NuevoId, sets the parent's ID_CONSULTA, puts POSICION at Count + 1 so the column goes last, and defaults VISIBLE and AUTONOMBRE to True, so the column takes its catalog object's name while AUTONOMBRE stays True. Count + 1 assumes positions are contiguous. If columns get deleted, gaps or duplicates could appear, which may need a look. A test should check that a new column is enumerated with the right parent id, position and default flags, and that existing rows for a query are all enumerated as ObjetoConsulta.